The polyline mark's pen width, selection bounding points and invalidation padding are computed through the render parameters' DPI helper. That helper does not follow the rendering context the rest of drawing now uses, so width and bounds can drift from the actual rendering. All these conversions should go through the same context so that width, selection and repaint areas line up.

Today the polyline code converts ART units to device pixels through rp.DPI. It uses ARTUnitsToPixels for the pen width in the draw path and for the bounding pad, and A2P for the intermediate selection points. The end points come from polylineEndBoundingPts, which is probably computed elsewhere. If that helper or other marks already use the context's transform, the middle points and pad are converted one way and the end points another. That would show up as bounding rectangles or line widths that are off at non-default zoom or orientation. I switch these calls to rp.Context, using V for scalar widths and T for points, so everything follows one transform.

The pad still takes an int from V(this.Width) and the pen width still takes a float. I need to check V's return type so the int assignment compiles. The Width != 0 guard stays. Other mark types and helpers probably need the same migration. A test should render a polyline under a scaled or rotated context and check that the pen width and the bounding box (including the 3 * pad border) match the transformed geometry.